Several test classes each carry their own copy of the same harness: start the local game-data server on a data file, point the config rows and language texts at a test folder, capture the console, run the host through command scripts and in-process calls, then restore everything. The copies have drifted apart in small ways. I want one shared way to run these steps, so every test sets up and cleans up the same way.

Today InGameSteps creates a fresh persistent path with Play.NewDir, sets ConfigRows.Directory and LocalStringManager.LanguageDirectory, and redirects both Console.Out and Console.Error. It starts a BackendServer on port 0 and exports GAMEDATA_PORT, then starts a Host and switches the game to InGame. After that it runs each step, calling it if it is an Action and feeding it to RunCommands if it is a string. It returns the output, a newline, then the log. The other classes repeat this with drift. One skips the error log, one has no language folder, one opens screens with an Action<TextWriter> followed by a "wait 0.1", and one sends errors into the output and clears GAMEDATA_PORT afterwards. Nobody intends those differences. They come from copying.

So I am moving this into a single helper next to Play.NewDir, Play.Steps. It takes the data file, the config folder, an optional language folder and the mixed steps, plus a further argument I leave null. Here the InGame switch becomes an Action placed first in the steps. That should keep it after host start and before any script, but I still need to confirm the helper orders things that way. The edge cases are restoring the console and both static folders even when a step throws, and a null language folder. Tests should show that the existing trees and logs come out unchanged, and that one test's directories or console capture never leak into the next.